The ESC/POS ticket command builder does not compile for every target the project builds for. Its overrides of the ticket command methods (initialise, align, bold, size, line, feed, cut, cash drawer, QR) declare a narrower return type than the base ticket builder. That language feature is not available on all the runtimes we target. I want the ESC/POS builder to build everywhere while printing exactly the same bytes. Ticket code such as the appointment receipt must still chain calls fluently, and it should pass its bold on/off value explicitly.

Today `ComandosEscPos` is a sealed subclass of `ComandosTicket` and overrides a set of fluent methods: `Inicializar`, `Alinear`, `Negrita`, `Tamano`, `Linea`, `Avanzar`, `Cortar`, `AbrirCajon` and `Qr`. Each override declares `ComandosEscPos` as its return type, not the base type. That is a covariant return override. It needs newer language support and a runtime that understands it, and the project probably compiles for at least one target where it is rejected. The bodies are fine. They only emit bytes through `Raw` and `Texto` (`ESC @`, `ESC t`, `ESC a`, `ESC E`, `GS !`, `ESC d`, `GS V`, `ESC p`) and return `this` or the result of `Raw`, so the declared type is the only problem.

The smallest fix is to declare every one of these overrides as returning `ComandosTicket`, matching the abstract signatures. The bodies do not change. Whatever `Raw` or `Texto` return is a `ComandosEscPos`, which converts to `ComandosTicket`, so `Raw(ESC, (byte)'@').Raw(ESC, (byte)'t', (byte)Tabla)` and `Texto(texto).Raw(_finLinea)` still compile. I considered adding `new`-hidden methods with the narrow type, or a generic self-typed base. Both keep the narrow type, but they add parallel APIs or change the whole hierarchy for little gain. Returning the base type keeps one set of members and one vtable slot per command.

The cost is that a chain which starts on a `ComandosEscPos` now continues as a `ComandosTicket`. Any call later in that chain that exists only on the ESC/POS class will stop compiling. I still need to check every such chain. That includes inside this class: `Cortar` chains `Avanzar(2).Raw(...)`, so I must confirm `Raw` is reachable from `ComandosTicket`. `Qr`, `Tamano` with its `Basico` early return, and the basic-mode branch of `Avanzar` need the same check. Callers elsewhere that chain after these methods need the same look. `TicketCita` seems to work against the base type already and only chains base members (`Alinear`, `Negrita`, `Linea`, `Parrafo`), so it should be fine.

In `TicketCita` I also change `Negrita()` to `Negrita(true)`. The ESC/POS override takes `bool activa` with no default. Default parameter values in C# come from the static type at the call site, so relying on one is fragile when base and override differ. Passing the value explicitly makes each bold on/off pair plain to read. The comment that bold is switched off after the status line still holds, because `Negrita(false)` follows it as before.

A test should build a `ComandosEscPos` and run a representative sequence through a `ComandosTicket` reference: initialise, centre, bold on and off, a sized line, feed, cut and drawer pulse. It should assert that the byte output is identical for the normal and basic modes. For example, `Tamano` should emit nothing in basic mode, and `Avanzar` should clamp to 0–255. `Cortar` should give `GS V 0x42 0x03` normally, and a two-line feed followed by `GS V 1` in basic mode. Bold should give `ESC E 1` and `ESC E 0`. `Qr` with empty data should return without writing bytes. Finally, the solution should build on every configured target, since that is what this change is for.